Several local variables in this arbitrage control are hard to read and, in one place, misleading. The second follow-future contract is held in `secSpot`, but it is the next-month future, not a spot instrument. Other locals are opaque abbreviations (`dicPrice`, `dic`, `disVal`, `idx`, `bs`, `sec`, `fapo`, `val`). Anyone maintaining the near/next futures rows, the five-strike selection or the order-building code has to work out what each one means. I want names that say what each value is, with no change to behaviour, subscriptions, grid contents or the orders that are sent.

Right now the futures setup asks `SECFollowFuture.GetFollowee(type, 1)` for the near contract and `GetFollowee(type, 2)` for the second contract. It stores the second one in `secSpot`. That name is wrong. The double-click handler's comments call row 0 the near month and the other row the far month (遠月), and there is no spot instrument anywhere in that block. Someone reading `secSpot` could easily believe the second grid row is the cash index. I'll rename it `secNext` so it matches the near/next pairing with `secNear`.

The other names are not wrong, just opaque. In `getBestFiveStrikePrice`, `disVal` and `idx` track the smallest absolute distance to the underlying price and the index where it was found, so `nearestDistance` and `nearest` describe them. The dictionary it returns becomes `result`. At the call site the returned set is the strikes to keep, so `dicPrice` becomes `strikes`. That makes the `ContainsKey(item.ExecutePrice)` filter read naturally. In `makeOrder`, `bs` holds the buy/sell side derived from the sign of `qty`, so it becomes `side`. The two branches each declare a local `sec`, one a `SECFuture` and one a `SECOption`. Naming them `future` and `option` shows which order builder each one feeds. In the two cell double-click handlers, `fapo` is the pre-order form, so `preOrder`. In the two order-sending methods, `val` is the parsed hedge-lot cell whose sign picks the side, so `lots`.

I'm keeping this a rename only and not reshaping the logic. The code invites some tidying: the near and next blocks in the futures setup are nearly identical, and the two double-click handlers differ only in grid and list. Folding those together would be a real behavioural surface change mixed into what should be a reviewable naming pass. It would also tangle with the comments about row order and target columns. A pure rename lets a reviewer confirm equivalence line by line.

The risk is small but not zero. Each new name has to be checked against fields, properties and other locals already in this class, so that none of them shadows or collides with a member. `result`, `side`, `lots`, `strikes`, `future`, `option` and `preOrder` all still need a look against the rest of the file. `future` and `option` each live inside their own `if`/`else if` block, so they don't clash with each other. Every use inside a method has to move together. That includes `futureSymbolDic.Add(secNext.Symbol, ...)`, the `Subscribe` call and the `ArbitrageFutureItem` constructor in the next-month block, and both `makeOrder` calls that pass `lots`. The comments mentioning "closest" strike and the hedge cell's sign stay accurate as written.

Nothing outside this file should need to change. All of these are locals or a private helper's internals, and the method signatures stay as they are. The Chinese comments on the target-column branches stay as they are.

Since no behaviour should shift, tests are about pinning what already exists. For `getBestFiveStrikePrice`, I'd check a few cases. An empty price array gives an empty dictionary. A price nearest the first or last strike gives a clipped window. A mid-list price gives the two strikes on each side plus the nearest. For `makeOrder`, a positive quantity should produce a buy and a negative one a sell, with the absolute value as quantity, for both a future and an option item. A build that compiles cleanly plus those checks passing unchanged is the evidence I want.